The renderer's published AVTransport state comes out wrong. Setting a next URI overwrites the current track's URI and metadata instead of filling in the next-track values. Play mode and transport state, which arrive as text, are not stored as their proper enum values. Control points that subscribe to events or query the renderer should see the current track and the queued next track kept apart, and correct state values.

In UPnPEventNotifyMessage_AVTransport, the SetValue overload for SetNextAVTransportURI writes p.NextURI and p.NextURIMetaData into AVTransportURI and AVTransportURIMetaData. Queuing a next track therefore replaces what the current track reports, and NextAVTransportURI stays empty. The fix is to write those two values into NextAVTransportURI and NextAVTransportURIMetaData. The other two overloads assign text straight to enum fields: p.PlayMode goes to CurrentPlayMode and p.CurrentTransportState goes to TransportState. That relies on implicit conversion, which does not produce the matching member by name. I parse the text by name with [Enum].Parse against CurrentPlayMode_Enum and TransportState_Enum. That way the member the control point asked for is the one stored, and the event XML serializes it back to the same name. A hand-written Select per value would drift whenever the enums change.

One edge case is that [Enum].Parse is case-sensitive here and throws on an unknown name. Probably only spec values reach these overloads, but I should check where GetTransportSettings and GetTransportInfo are filled. A test through the renderer fixture should post SetNextAVTransportURI and confirm that AVTransportURI is unchanged while NextAVTransportURI holds the new URI. It should also confirm that a state such as STOPPED is read back as TransportState_Enum.STOPPED.